Several audit and token screens have behaviours we rely on but nothing checks. Both token pages should ask for the token year when its placeholder is chosen, and a token found right after an unknown one must still save. The MH code change list should approve a ticked row below the first and clear back to the office's station after another is picked. A third commutation on a PPO, a second FBF immediate-relief claim, a GPF advance update that drops its pending loan, and the Auditor4 checklist on DCRG in passing mode all need to behave correctly and stay that way.

The test class already drives the token screens, the pending lists and several bill pages through the Site helper. It logs in as a seeded user, posts events and fields, and asserts on the rendered HTML. What it lacks is any check on the edges of those screens: a placeholder year, a lookup that follows a failed one, a tick on a row other than the first, and the refusal rules that stop a benefit being drawn twice. Those are the places where a page can keep stale state across postbacks. I want each one pinned by a test that walks the same steps a user would.

For the token pages I reach both entry points as u3: lnkResetBillStatus first, then lnkEditTokenNo. On each I change txtTokenNo with CboTokenYear left blank and expect "Select the Token Year". On the second page I then enter an unknown token, 46299 for 2026, and expect "Token Number not found". Next I change to 46201 without sending the year again. The year has to carry over from the previous postback, btnSave must not render disabled, and saving with DO code, DP code and amount must show the "Process Bill from Auditor-1" notice. The failed lookup is the likely spot for a disabled button or a cleared token to leak into the next one, so the test runs them in that order.

For the MH change list as u4, I find the checkbox name inside the row for 202601010046203 rather than assuming the first row. I post it as the event target with "on" and expect that token's approval message, which catches code that reads only the first row. Then I switch DrpStocode to 0102 and press btnClear. The page must render and show 202601010046202 again, meaning Clear restores the office's own station instead of keeping the one picked last.

The refusal cases follow the message texts the pages already use. Commutation on 46302 needs seed data with two commutations recorded for PPO46302. The save must show "Computation already drawn two times", spelled as the page spells it, and must not show "Data Saved". FBF on 46421 with GPF 50001/AGS must show "FBF Claim Has Been Already Drawn" and the earlier sanction FBF/46420, and lblMessage1 must not read "Bill saved successfully.". Checking the absence of the success text matters as much as the alert, because a page can alert and still save.

The GPF advance test opens token 46303 as u2, checks that it lands on GpfAispf.aspx, and saves without changing anything. It expects "Bill Updated.", so reopening a bill must keep its pending loan and the consolidated amount must still tally. The DCRG test logs in as u46313, an Auditor4 at an office where audit level 12 passes bills. It opens token 202646300046301, saves and continues, then enters passing mode. The button must still read "Show Checklist". Pressing it must show the gratuity checklist item and must not ask for a pass order.

All of this depends on seed rows for the 462xx, 463xx and 464xx tokens, users and offices, which probably arrive in the seed scripts alongside this work, as the other test files reference 46xxx fixtures too. I still need to confirm those rows exist before these tests can pass. If a page still fails one of them, its behaviour needs fixing in that page rather than loosening the assertion.